The presenter code that saves and restores per-object user state no longer builds. It uses a `Key` type pulled in through a `BridaNia.Model.Common` import that the project no longer relies on. Alongside the other cleanup across the presenters, this file should compile against the current key type. Storing and reading state by owner module GUID, object key string and property must keep working exactly as before.

The two user-state helpers do the same thing. One reads a value and the other writes one, both in `UserSettings.Settings.Instance.UserState`. Each takes the owner module's key through `obj.OwnerESpace.Key` and the object's own key through `obj.Key`. It builds a triplet from `ownerKey.AsGuid`, `objKey.ToString()` and the property name. The locals are typed as `Key`, and the only thing giving that name meaning here is the `using BridaNia.Model.Common` import. The other files dropping that import suggest `Key` is no longer the type these properties return, so these declarations are the break. I'll type both locals as `ObjectKey` and drop the import, rather than switching to `var` or keeping the old namespace. An explicit type keeps the calls to `AsGuid` and `ToString()` tied to the real key type, and any mismatch surfaces here.

The triplet must not change. `AsGuid` and `ToString()` on `ObjectKey` probably give the same values the old type did, but I still need to confirm that. If they differ, state saved earlier silently stops matching, though `TryGetValue` already tolerates a miss. The file also has a `BridaNia.Communication.Rest` import, and `System.Net.Http` probably comes in too. If both are in scope, `HttpClient` is ambiguous, so I'll add an alias that pins it to `System.Net.Http.HttpClient`. A test should round-trip a value through set and get for one object and property, and check that a key that isn't present returns null.